The second set of scrolling wave sprites (the "two" set, both the down and up rows) wraps around at the wrong point. It checks its position against the first set's wrap distance, but when it resets it adds back its own distance. If the two sets have different distances, set two jumps early or late, and there may be a visible gap or overlap in the loop. Set two should wrap at its own distance so that its loop is seamless, whatever distance set one uses.

In Update, waveDownTwo and waveDownTwo1 translate right at speedTwo, and waveUpTwo and waveUpTwo1 translate left. Each transform is reset once its localPosition.x drops to or below -distanceOneX. The reset builds a new x from waveDownTwoHeightHalf, half the Screen.width, and the overshoot (localPosition.x + distanceTwoX). That overshoot term assumes the wrap happened at -distanceTwoX. Because the trigger compares against set one's distance, the leftover offset is wrong whenever distanceOneX and distanceTwoX differ. The existing comment even warns that changing one without the other moves where set two wraps. The threshold and the carried-over remainder disagree, so the seam drifts.

There are two ways to reconcile them. One is to change the threshold to distanceTwoX. The other is to rewrite the reset to use distanceOneX. The reset expression is built from set two's own measurements (waveDownTwoHeightHalf, waveDownTwoWidthHalf, distanceTwoX). So the consistent choice is to have set two wrap at its own distance and leave the reset untouched. I'll change all four comparisons, for both down sprites and both up sprites, to -distanceTwoX. I'll also replace the warning comment with one that states the intent. Set one's logic stays as it is.

Edge cases: with `<=`, a sprite sitting exactly at -distanceTwoX resets and carries an overshoot of zero. A large deltaTime can push it further past the threshold, and the overshoot term preserves that excess so the tiling stays continuous. If the two distances happened to be equal, behaviour is unchanged. How distanceTwoX is computed elsewhere still needs a look, to be sure it matches the sprite width. A test should fix distanceOneX and distanceTwoX to different values, advance a set-two sprite past -distanceTwoX, and assert that it resets there and not at -distanceOneX. It should also check that the new x keeps the overshoot.